Several data-access methods in this class, including the week/date checks and the method that returns a single string from a query, reach the database through a hard-to-follow chain. A factory is serialized into a helper, a separate function runs the query, and more wrapper calls read a cell out of a row. Other data-access classes in the project are moving to build the SQL helper directly from the connection string for the given database name and to index rows plainly. These methods should follow that pattern so the code is readable and consistent. Queries, escaping and returned values must stay the same.

Right now each of these methods gets its helper by calling `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. It passes that helper and the command text to `Supplier.Select2`, then takes a table out of the result by an `IntConstants` index. To read the first relevant cell it goes through `InstanceHolder20.Scale(table.Rows, …)` and then `SelfInstanceHolder057.GetCellText(…, …)`, and formats the result with `InstanceHolder0247.Format`. What those wrappers do is unclear from their names. A reader cannot tell which connection is used or what "scale" means for a row collection. That is the main problem: the behavior is ordinary, but the code hides it.

The sibling data-access classes are switching to `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, with `.Query(...)` for selects and `.ExecuteSql(...)` for writes. I'll use that same construction here rather than keep the factory path or add a local helper. Matching them means the whole layer reads one way, and a later cleanup can remove the wrappers across the project. For cell access I'll index `table.Rows[i][j]` directly with the same `IntConstants` indices. `InstanceHolder0247.Format` then receives the raw cell object instead of the wrapper's output. I should confirm that it takes an object and formats a cell the way `GetCellText` did, DBNull included, or the comparisons against `StringResources.GetString(22585)` and the `Contains(weeks)` check could drift.

I'll keep everything else as it is. The quote-doubling of `weeks` in the first method, the "null passes through as null" handling, and the row-count guards before indexing all stay. So do the default values: `flag` keeps its initial value and `str` keeps `GetString(22585)` when too few rows come back. The third method still runs its command text through `InstanceHolder0247.Format` before querying. The table and row/column indices must stay exactly the same constants, so the same cell is read. Other methods in this file that use the old pattern, and the files not yet converted, probably need the same treatment too.

Tests should check three things. First, when the query returns no more than the guarded row count, the first check and the string getter return their defaults. Second, a matching cell value sets the flag, and a non-matching one leaves it alone. Third, the week text is embedded with single quotes doubled. If possible, point a test at a real or stub connection for a given `DBName`, and confirm the connection string is resolved from that name as before.